When the boat info screen is told more than once that a software update is available, tapping the software version opens the update screen several times for a single tap. One tap should open the update screen exactly once, however often the availability is refreshed.

In the method that reacts to isUpdateAvailable, the version text turns red or black by the flag and, when the flag is true, OpenSoftwareUpdateView is attached to _softwareVersionContainer.Click with "+=". Nothing stops a second true call from attaching it again, so handlers stack up. The else branch probably removes the handler with "-=", but that takes away only one copy, so stacked copies survive and each tap runs all of them. The fix is to unsubscribe right before subscribing in the true branch. Removing a handler that isn't attached does nothing, so the first call is fine, and after any number of true calls exactly one copy stays.

I choose this over a separate "already subscribed" flag because the flag could drift out of step with the real subscriptions. Alternating true and false calls should also stay correct. A test should call the method with true several times, simulate one click, and check that the update view opens once. It should also check that after a later false call a click does nothing, and that the arrow's visibility follows the flag.